The native interop types are known only by single-letter names. The string is std.j, the vector is std.g, the vector's storage is std.m, the list node is std.n._Node, ATL's ANSI string is ATL.i, and the CRT progress state sits under b. Tests and helper signatures that use these names give no hint of what they hold, so every reader has to reconstruct the layout behind each one.

The types should carry the names of what they represent, such as basic_string, vector and CStringA. Code and tests should read as what they are, and the behaviour should stay exactly as it is.

Today the tests in NativeStringTests declare their values through opaque names. EquipIds returns a std.g filled by Module1.GetEquipIds. Each element is reached as a std.j* through at(). The buffer is released by casting the vector's address to std.m* for FreeVectorBuffer. ListFreeNode takes a std.n._Node*. Module1 uses the same style in the other direction: StringTidy takes a std.j*, the AnsiString* imports take ATL.i*, and the init-state fields are b.Progress.State. Nothing is wrong at run time. The problem is that the names carry no meaning.

I plan to rename the types themselves rather than add aliases or wrapper types next to them. Aliases would leave two names for one layout. Every file that spells the old names would still need touching later, and the tests would go on reading std.g unless they were edited anyway. The names I'm choosing follow what the code already shows. StringTidy's comment describes inline versus heap storage with capacity 15, and the tests call c_str and size on it, which points to basic_string. The container has at(), so vector. The buffer type becomes _Vector_val, the node type becomes _List_nod._Node, the ATL string becomes CStringA, and b becomes CrtImplementationDetails. The rename has to cover every declaration and every use together: the type definitions, Module1's P/Invoke signatures and helpers, and these tests. Other places still need a look for leftover references.

The tests should keep pinning down the same behaviour. Moving a string hands over its text and leaves the source empty, checked for both the short and the long reference. StringInside accepts pointers from the first character up to the terminator. StringTidy resets a string so that c_str points at the object itself with a zero first byte. FreeVectorBuffer and ListFreeNode release their memory without faulting. If these tests pass unchanged apart from the type names, that is the evidence the rename altered no layout.